Four small classes that own a native pointer (observer, adventure item, adventure list, device file location) each carry their own identical copy of the store-and-delete-on-dispose logic. I want them to share one implementation, so a fix lands once, while each keeps its own type name.

Today ObserverRef, GeocacheVisitLog, AdventureItem and AdventureList each hold a private void* mPtr. Each has a Dispose that copies the pointer, nulls the field, calls Module1.delete if it was non-null, and then calls GC.SuppressFinalize. Only AdventureItem and AdventureList expose Get. I plan one internal unsafe base class that holds the field and provides Get and Dispose. Each owner derives from it and just chains its constructor. I keep the four named types rather than replacing them with the base everywhere, because callers probably rely on the distinct names, and this avoids touching every call site.

Behaviour should not change. Nulling the field before delete still makes a second Dispose a no-op, and a null pointer is still never deleted. The one visible difference is that ObserverRef and GeocacheVisitLog now gain Get, which adds access but removes nothing. mPtr was private, so nothing outside should depend on it, though I still need to check callers. A test should pin down that Dispose deletes exactly once, that repeated Dispose is harmless, and that Get returns the pointer before disposal and null after.